A chart shows working orders as they open, change and leave the order book, but it does not show positions as they happen. When a position opens on the chart's instrument and account while the chart is open, no position line appears. Its stop-loss and take-profit lines do not appear either. When the position closes, nothing changes on the chart. The chart should follow the account's positions live, the same way it already follows orders, so traders can see what they hold without reopening the chart.

Today `Follow` subscribes the chart only to the book's order events: `OrderOpened`, `OrderChanged` and `OrderRemoved`. Each handler goes through `OnChartThread`, which posts the work to the chart's thread and does nothing if the chart is disposed or has no handle. The book also raises `PositionOpened`, `PositionUpdated` and `PositionClosed`, but nothing listens to them, so positions are only drawn when the chart builds its lines.

I'll subscribe to the three position events in `Follow`, and unsubscribe from them on the old book, so that switching books does not leave stale handlers behind. Opened and updated positions share one handler. On the chart thread it checks that `GetPositions()` still contains the position, which filters out other instruments and accounts and positions already gone. It then calls `owner.AddOrderPosition`, `AddSLOrder` and `AddTPOrder`, so the SL and TP lines track changes as well. Closed positions call `owner.RemovePosition` without the membership check, because by then the position is no longer listed. Removing a line that was never drawn should be harmless, though that still needs a look.

The owner has its own copy of the marshal-to-chart-thread helper for alerts. I'll make `OnChartThread` internal and have the alert handlers use it through `_orderEntry`, which removes the duplicate. A test should open a market position on the chart's instrument and account and expect a `PositionOverlay` and changed pixels. It should then close the position with an opposite order and expect both the position and the overlay to be gone.